On iPhone builds, Chartboost still starts up with the Android app ID and signature, both from the custom config and from the component's own fields. iOS players should get ads under the iOS Chartboost credentials so the right app is initialized and credited.

In Start, ChartboostManager calls Chartboost.CreateWithAppId with ChartboostIdAndroid and ChartboostSignatureAndroid. When CConfig is set it reads those from CConfig, and otherwise from its own fields. The iOS ID and signature fields exist on both but are never read, so an iPhone build registers as the Android app. I check Application.platform once at the top of Start against RuntimePlatform.IPhonePlayer. Then I pick the iOS or Android pair in both branches, so the custom-config override keeps its priority. I use a runtime check rather than compile-time platform directives so a test host can switch the platform and run both paths. Every other platform keeps the Android values as before. setAutoCacheAds and the 60-second AutoCache stay untouched.

AdMob gets the same platform choice for its banner and interstitial unit IDs so both ad networks agree. A test should set the host platform to iPhone and copy the Android credentials into the iOS fields. It then clears ChartboostIdAndroid and asserts Chartboost.isInitialized(), which shows the iOS values were the ones used.